Adding a single line to an existing sales order with AddSalesOrderDetailToSalesOrder, after AddItemsToSalesOrder has run, does not reliably put the line on that order. It can end up on a duplicate copy of the order. The line should be saved against the existing order, and no second order should appear.

Today GetNewSalesOrderDetail builds the new SalesOrderDetail with its SalesOrder navigation set to _salesOrder. That field is only assigned by AddItemsToSalesOrder, and the entity was probably loaded under a ServiceDataAccessHandle that has since been disposed. The detail is then added to the current unit of work. The context there does not track the order, so it likely treats the attached SalesOrder as new as well. SaveChanges would then insert a second row with the same number, or fail, and the line would hang off the copy.

I will set only SalesOrderID from _salesOrder.SalesOrderID and leave the navigation unset. That ties the line to the existing row by key, without attaching a stale graph. Re-fetching or re-attaching the order into the current context would be heavier and could still clash with tracking. This makes it an explicit precondition that AddItemsToSalesOrder runs first, since a null _salesOrder now fails right away. The comment should say so. A test should call AddItemsToSalesOrder and then AddSalesOrderDetailToSalesOrder. It should check that exactly one order with that number exists, and that the returned line's SalesOrderID equals the original order's id.